The develop settings' AI switches do nothing: with the monster AI or team AI turned off, monsters and teammates still act. Meanwhile a teammate in a single-player fight gets no AI and just stands there. Offline teammates should fight on their own, and the switches should idle whichever side is turned off. This matters for testing fights.

Right now CoreEngine gives a sprite a CoreAiNormal only when it is ai_control, a monster or SpriteType.SELF. The ai_id is the monster's ai_id, or int.MaxValue (the auto-fight AI) for heroes. A TEAMMATE that is not ai_control never gets a brain, even when the fight runs only on this client. Nothing consults DebugConfiger's MonsterAI or TeamAI. I keep the monster branch separate: a monster gets its AI exactly when MonsterAI() is on, and the team switch must not touch it. For the others, a teammate qualifies when the fight does not use the socket (Single<FightState>.Instance.NeedSocket() is false). In a networked fight its moves probably come from the server, so it must not get a brain. A teammate that is ai_control still qualifies either way. Any teammate that qualifies is then dropped if TeamAI() is off. The ternary has the lowest precedence, so both conjuncts fall into its else branch.

The run map should also start a fight on auto, so FightPage turns on IsAutoFight when IsWantAutoFight is set. A test should cover several cases. With the monster AI off, the stage's monster strikes nothing and the hero keeps full HP. A lone TEAMMATE engine gets exactly one AI with the team AI on and none with it off. A run-map fight reports IsAutoFight.